Several data-entry controls, namely XtrDataNumber, XtrDataDate, XtrSearchData, SecurityComboBox, XtrEnterDataGrid and the XtrDataRadio radio buttons, are moving out of Dalratra.Controls.EnterDataDalratra into Dalratra.Controls.EnterDataXtra. The Assets data-entry form still builds them in its designer code under the old namespace, so it will not compile or load once the old types are gone. This form needs to point at the moved controls, like the HR and Education forms are doing. Its behaviour and layout must stay exactly as they are, and XtrDataText should stay where it is.

In InitializeComponent this Assets form creates its header and grid controls with fully qualified names under Dalratra.Controls.EnterDataDalratra. These are xtrDocNumber and xtrRate as XtrDataNumber, xtrType as SecurityComboBox, XtrCurrency, xtrCardFrom, xtrCostCenter, xtrProject and xtrBranch as XtrSearchData, xtrDate as XtrDataDate, and GridEntry as XtrEnterDataGrid. The same set of types is moving to Dalratra.Controls.EnterDataXtra across the solution. The HR and Education forms are being retargeted the same way, and XtrDataText and XtrCategorySelector stay in EnterDataDalratra.

The smallest fix is to rewrite those fully qualified constructor calls to the new namespace and add a using for Dalratra.Controls.EnterDataXtra after the existing usings. The HR form does exactly this. I keep the fully qualified names, as the designer writes them, instead of trimming them to short names. That keeps the file regenerable. It also avoids ambiguity if a type of the same short name still exists in both namespaces during the move. xtrDetails stays as EnterDataDalratra.XtrDataText, because that type is not moving.

The field declarations in the Designer region probably also name these types by full path, and they need the same retargeting. Otherwise the assignments won't type-check unless the new classes derive from the old ones, which I shouldn't assume. Code-behind that casts to these types, or uses members like GridEntry's iGrid API, may also need a look. The same goes for resources or designer serialization keyed on the type name. The iGCellStyle and iGColHdrStyle objects are unaffected.

Verification is mostly a clean build, because a missed reference fails to compile. Beyond that I'd open the form and confirm it loads without designer errors. Then I'd do a quick check that saving a document still persists the currency, rate, cost center, project, branch and grid rows as before, since the controls' behaviour should be unchanged by the namespace move.